Two theory tests in SelectionTests each spell out the unlocked-level counts 1 through 10 by hand, as ten separate inline entries. The same range is copied in both places. If the number of levels ever changes, both lists have to be edited in step, and one is easy to miss. I want one shared definition of "every level" that both tests draw from, with the same ten cases covered as today.

Right now both Level_selection_opens_each_level_up_to_the_unlocked_count_through_Loading and Levels_grid_opens_a_level_once_it_is_unlocked are xUnit theories. Each carries ten InlineData attributes, from 1 to 10. Each test then sets PlayerPrefs' LevelsUnlocked to that value. The duplication is the real problem. The two tests are meant to sweep the same level range, and nothing ties their lists together. I'll add a static property on the class that yields Enumerable.Range(1, 10), each value wrapped as a one-element object array. Both theories will point at it with MemberData and nameof. Any future change to the level count then happens in one place.

I could use a shared ClassData type or a constant array instead. But MemberData on a static property is the idiomatic xUnit way, and it keeps the data next to the tests. The range has to stay inclusive 1..10 so the test cases don't change. Enumerable.Range(1, 10) gives exactly 1 through 10. The property needs IEnumerable and LINQ in scope. I should check that the file's usings, or implicit global usings, provide System.Linq and System.Collections.Generic. The test bodies stay as they are.